Two things in the payment flow and the SAT audit need to work properly and be covered by tests. After selecting rows and opening the payment box, that box has to sit above the grid so the user can see it and press its button. The payment method picked there by name ("Transferencia") has to show up in Compras3's combo. When the monthly audit folder is compared against ADA, each XML should be read from the file's real path. Today the tests only pass because they plant a second copy of each file under the odd name the program builds.

Right now the payment test opens the box with button14 and asserts only that groupBox3 is `Visible`. A control can be visible and still sit under the grid, so the user can't reach button15. The test then sets `comboBox2.SelectedValue = 3`, which depends on an internal id and not on what the user sees. It checks the mode, text and OS number that reach Compras3, but not the payment method. I want it to choose the method the way a user does, with `FindStringExact("Transferencia")`, and to assert that Compras3's comboBox2 shows "Transferencia".

For the "on top" check I'll add a small helper. It walks up from button15 to its TabPage, takes the button's centre point in that page's coordinates, and asks `GetChildAtPoint` with `GetChildAtPointSkip.Invisible` which direct child of the page is there. If groupBox3 is what comes back, the box really is above the grid at the spot where the user clicks. It only looks at the page's direct children, which suits this case because the box and the grid both sit on the page.

The audit side is what drove the rest. The listing code does `popxml(ruta + fichero.Name)`, gluing the configured folder string to the file name. The folder is built with backslashes, and on Linux a backslash is part of the name, not a separator. The path that results doesn't point at the listed file. The test has been working around this. `Bajado` and the inline loop copy each XML twice: once into the directory, and once to `carpeta + name`, which on Linux is a separate file whose name contains the backslashes. The production fix uses `fichero.FullName`. The readers in the other files also switch from building `XmlTextReader` straight from the path to reading the file text and handing over a `StringReader`. That is probably because the path overload treats its argument as a URI and trips over those names. With both in place, the second copy is no longer needed and I'll remove it. If I kept it, the test would still hide a return to `ruta + fichero.Name`.

So `Bajado` becomes one `File.Copy` into `Path.Combine(carpeta, name)`. The audit test that built its own loop now calls `Bajado` too. Its folios change from `"76" + u.Substring(0, 2)` to the fixed values "7611" and "7612". They no longer depend on the uuid's leading characters and can't accidentally come out equal.

One edge case is leftovers. Earlier runs may have left extra files in that auditoria directory. The program lists everything in it and would parse them all, which could change the comparison. So the test deletes the directory if it exists and then creates it fresh. That also covers a rerun of the same test on the same machine.

In the end, the tests should show three things. The payment box is the topmost control over button15. The method chosen by its visible text reaches Compras3 unchanged. The audit finds and reads the downloaded XMLs when each one exists only under its real name in the folder. The existing checks stay as they are: flow mode, concept text, OS "77", and readtype "LM" in filesxml.